The example host cannot yet reach several code paths that only the real platform drives. Scripted input can click, touch, press keys and type, but it cannot deliver a named message to an object the way the platform does through Unity's SendMessage. Nor can the bottom bar be given any apps from the command line. Users of the harness need to script these platform messages by method name and to list bottom-bar apps when launching, with repeated `--app <path>` arguments. Without this, those behaviours cannot be exercised or tested.

Today `Input` splits a line on spaces and handles click, touch, key and type. Nothing lets a script hand an arbitrary method name, with an optional string argument, to a named object, and in the real game that is how the platform talks to scripts. I'll add a `send <path> <method> [<text>]` form. It finds the object with `GameObject.Find`, which only sees active objects, so a miss gets a clear `Debug.LogError` instead of a null reference. When there are words after the method, I join them with spaces into one string argument, the same way `type` does. Otherwise I call SendMessage with no argument. I use `SendMessageOptions.RequireReceiver` so that a typo in the method name shows up as an error and is not silently dropped. I'm not building a reflection-based invoker, because SendMessage matches the platform's own semantics.

In `Main`, `--app` can repeat, so each occurrence appends to `Scenes.Apps`. The scene builder then turns that list into `BottomIconsAsset.allBottomIcons` and creates one icon per app. The usage comments need updating for both additions. A test should pin down three things: a `send` with text reaches the receiver with the joined string, a `send` to an inactive or missing path logs the error, and two `--app` flags produce two bottom icons in order.